When the FO Tally link is set to bill-wise posting, a guest bill that has been checked out and fully paid does not come through in the Tally export the way it should. Running Tally posting ought to write that bill to Voucher.xml as one voucher. The voucher should credit the room rent, restaurant and GST ledgers and debit cash for the advance plus the settlement taken at checkout. A checked-out bill should also read as paid in FO_Bill_Mst, not as still open. Without this, bill-wise users can't count on their checked-out bills reaching the books.

The Tally tests have a LinkFoTally helper that fills the FO link screen. It sets the ledger source to "Head", the path, the Tally link and copy-description boxes, and always ticks optpayment. So only payment-wise posting can be exercised. Bill-wise posting goes through optBill, and nothing reaches it. Checkout currently leaves the bill master row with status A. That is what the existing checkout and re-checkout tests assert: 1568 with A. A settled bill still looks open, and bill-wise posting probably never picks it up or treats it as unpaid.

My plan is for checkout to mark the bill P once it is settled. I also want bill-wise posting to export that bill with its settlements. The checkout tests then need to expect P in place of A, both for BL00001 and for the re-issued BL00002. I will check how bill-wise posting chooses bills and settlement rows before I touch it. For the test I'll add an optional billWise argument to LinkFoTally that picks optBill over optpayment, defaulting to false. That keeps every existing call unchanged and avoids a second copy of the helper.

The new test J124 is built as follows:
- Start from a fresh database, put a guest in house and check out.
- Link bill-wise with generate off, then reopen the desk and run tooltallyposting.
- Load Voucher.xml and expect exactly one VOUCHER.
- Map each ledger entry's name to its amount.
- Assert Cash is -1568 (advance 500 plus settlement 1068), Room Rent 900, Restaurant 500, CGST 84 and SGST 84.

The ledger names here are mixed case, unlike the upper-case names in the payment-wise test. So the assertions have to match exactly what the descriptions copy into the link. Requiring a single voucher also guards against the advance and the settlement being split into separate vouchers.